The low-pass slider limits in the output and effect classes are hardcoded copies of values that ParamLabelHelper already defines, and the comments only point at it. If the label helper's frequency table or offsets change, these copies silently drift. The sliders should follow the helper automatically.

In this class, MaxLPFIndex is the literal 362 and lpfIndexOffset returns the literal 1. The doc comments name ParamLabelHelper.MaxOutputLpfFreqIndex and OutputLpfFreqIndexOffset as the real sources. The effect-side class does the same with 65 and 298, pointing at MaxEffectLpfFreqIndex and EffectLpfFreqIndexOffset. Nothing ties the two sets of numbers together, so an edit to filter_freqs or to the helper would leave the "Off" position and the index mapping wrong with no error.

My fix is to import renbeRen.solvaTor and reference the helper's members directly. I keep MaxLPFIndex a const, so the helper's value probably has to be a compile-time constant that fits in a short; I still need to check that. lpfIndexOffset stays a property that returns the helper's value. Once the code names the source, the parenthetical notes in the comments are redundant, so I drop them. A test should assert that both classes still produce 362/1 and 65/298, and that the max index plus its offset is a valid filter_freqs index.